The Datamars upload (and the Royal Tag Code.txt upload too) only looks for its files in the root of ready removable drives. A USB reader that mounts somewhere else can't be uploaded from, and neither can a copy of its files in a folder. Nor can the tests drive it, because they can't fake a removable drive. When no removable drive is present, the upload should fall back to a folder named in the business's registry settings. A test should show a Datamars session file brought in as new tags and histories.

Today ReadHistory in basDatamars walks DriveInfo.GetDrives, keeps the ones that are ready and Removable, and runs Dir on the root for Session*.txt. UploadIReadNewTagsHistory in basRoyalTag repeats the same drive loop for Code.txt. Both build paths from RootDirectory.ToString, so the only places they will ever look are real removable roots. The two loops are duplicated, so I'll pull the choice of roots into one function, Reader_Drives. It returns the removable roots as before. When there are none, it returns the folder in the "Reader Drive" registry value, read with Get_RegistryKey. I give that folder a trailing separator with Add_Separator so the existing Root & "Session*.txt" concatenation still works.

The fallback applies only when no removable drive is ready. A machine with a real USB reader keeps its current behaviour, and a stray registry value can't shadow it. If the value is empty, the list comes back empty, and both callers reach their existing "no file found" result. Their loops shrink to iterating strings. The file-reading bodies are untouched apart from the path prefix.

The test harness's reader scenarios have to set "Reader Drive" to DataDir\drive, next to the COM3 link. The test writes two Session1.txt lines with a date and EID. It then asserts three things: the "2 New Tags and 2 Histories" message, the new tag rows with their official tag and ear number, and history rows of type Z dated 05/01/2024. That pins the parsing as well as the folder lookup. It relies on the test machine having no removable drive, which is probably true on build hosts.